Level scene tests can come out differently from one run to the next, because the game code they build draws on Unity's random generator and nothing fixes its starting state. The new prop tests assert exact positions, angles and frame counts. Every level built for a test should behave the same way on every run.

The shared helper BuildLevel in LevelScene sets up the game map, the HUDRoot and the ComboManager, and stands the named positions at (i, 0, 10). It never touches UnityEngine.Random. Any component that rolls dice while a test runs therefore gets whatever sequence the previous test or the engine left behind. The upcoming prop tests pin exact tick counts and angles: a pickup reaching 45 degrees after 151 ticks, barrels disappearing within a set window, a C4 exploding after its delay. If any of that timing or placement depends on random values, those assertions could fail now and then, and probably depend on the order the tests run in.

I'll seed the generator with a fixed value, 11, at the very top of BuildLevel, before anything is created. That covers every object built afterwards, including Awake and Start calls that may draw numbers. Doing it here is better than seeding in each test, because every level-based test gets the same behaviour by default and none can forget it. I'll update the doc comment so test authors know the seed is fixed. A test that does not call BuildLevel, such as the C4 case, is not covered and still needs a look. Separately, DisplayItem calls Start on every spawn in a running game so the player's position is captured.